The tong-group insertion code in Player uses four position variables named idx, idx1, idx2 and idx3, one per group type (KAIFAN, ADDFAN, TONG, DOUBLETONG). The numbered names say nothing about which placement rule each one serves. That makes the ordering of m_TongList hard to follow and easy to break when someone edits one branch. I'd like each variable to say what insertion point it holds, so a reader can match it to the ordering comments without counting suffixes. Behaviour must not change: groups must land in exactly the same positions as today.

The method that files a new TongCard into m_TongList switches on its type, and each case works out an insertion index the same way. It starts at m_TongList.Count, scans forward, stops at the first item matching a condition, and then calls Insert. For KAIFAN and ADDFAN the stop condition is the first TONG, ZHAO or DUI. For TONG it is the first ZHAO or DUI. For DOUBLETONG it is the first item that is not DOUBLETONG. Together these rules keep the list grouped by type: DOUBLETONG groups stay at the head in arrival order, fan groups come next, then TONG, then ZHAO and DUI. The index variables are idx, idx1, idx2 and idx3. They are numbered only because C# won't let locals with the same name share the switch's scope, so the suffixes carry no meaning.

I'll rename them after the type each case handles: kaifanIndex, addfanIndex, tongIndex and doubleTongIndex. Each name still has to be distinct inside the switch, and naming by type gives that for free. I considered wrapping each case in its own braced block so all four could just be called index. I rejected that because it moves every case body and mixes structural edits into what should be a pure rename. I also considered pulling the scan out into one helper that takes a predicate. That would change call shape and allocation, which is more than this task asks for, and the DOUBLETONG condition differs from the others anyway.

Nothing observable should move. The starting value, the loop bounds, the conditions and the break all stay the same. So does the KAIFAN detail where Insert happens before the peeked current card is added to tCard.mCard and sorted. That still works because the list holds a reference. Only the identifier changes, at each declaration, assignment and Insert call. Related renames in the card logic and union-set code, such as num to count and faitList to matched or removed, follow the same goal. Probably nothing outside this method refers to these locals, but a quick search costs nothing.

The useful tests pin the ordering itself. They should insert a mix of types into an empty list and into one already holding ZHAO and DUI. Then they should assert that DOUBLETONG groups lead in arrival order, KAIFAN and ADDFAN come before any TONG, and TONG comes before ZHAO and DUI. Appending at the end when no stop item exists is the edge case to include.